Generating a call in the virtual code builder means wrapping the arguments in a string array first. With the signal pack and unpack generation growing more calls, this is clumsy and noisy. Callers should be able to pass arguments directly, while existing array-passing and null-passing calls keep working.

Today GetCallString and GenerateCall in this class take a plain string[] paramlist. Every caller has to build an array literal even for one or two arguments. GetCallString turns the list into "name( a,  b );" form, and a null list gives "name( );". The sibling function class has the same pair of methods with the same shape. The new generator code for signal packing will emit many such calls, so the array wrapping adds up. Marking the parameter params fixes the call sites without a new overload. A new overload would be ambiguous with the array form anyway.

Existing callers that pass an array, or pass null explicitly, compile as before and get the same output. A call with no arguments now compiles and gets an empty array rather than null. The documented null result "name( );" applies only to null. So I still need to check how the counting loop handles an empty array next to null.

I am changing both this class and the sibling GetCallString/GenerateCall together so they stay consistent. A test should pin three cases. Two separate arguments should give the same string as the equivalent array. Null should still give "name( );". A call with no arguments should give whatever the empty-array path produces, and I want that to be checked rather than assumed.